Registering a spell config for a type that has no entry yet (or an empty one) stores it as if it were level 0. When a higher level for the same type is registered later, the lower level stops resolving to its own config. Each registered level should keep answering for itself.

Today SetSpellConfig in Configs turns a missing or empty entry into a one-element array, whatever the config's level. GetItem clamps the index, so every level resolves to that config, and that part works. The trouble is that the config sits at slot 0 rather than at its own level. When a higher level is added later, the array is grown through the `configs.Length <= level` branch. The slots between 0 and the new level then probably hold something other than the original config. As a result, a lookup at the original level, such as 2, no longer returns the level-2 config.

I will build the first array with length `level + 1` and fill every slot with the config using Array.Fill. Clamping still sends every level to it, and a later, higher level lands in its own slot on top of a correct base. I could patch the growth branch to backfill gaps instead. But the cause is the misplaced first config, so I will fix it where the array is created. I will also check that System is imported for Array.Fill.

The existing test asserts that the entry has exactly one element, which stops being true. I will replace that assertion. The test should use a level above 0, such as 2, for both the missing entry (type 8) and the emptied entry (type 9). It should check that levels 0 and 9 resolve to that config. It should then register level 4 and check that level 2 still returns the first config and level 4 returns the new one.